The bus's ray helpers, RaycastOthers and SphereRaycastOthers, are meant to look past the bus and report the nearest thing around it, or the far limit when nothing is there. In a real level the rays start inside the bus, and they seem to stop on the bus's own body, seats and trigger points instead. Both helpers should ignore every collider that belongs to the bus. Afterwards the bus and its child objects must keep the layers they had before, so the seat and door triggers carry on working as normal.

ManagerOnTruck keeps its own colliders in m_colliders, with m_colLayers holding each collider's original layer, and the ray helpers probably use these to hide the bus from its own casts. m_colliders starts out as an empty array, though, and nothing I can find fills it. So there is nothing to hide, and a ray that starts inside the bus hits the bus. The current test never shows this. It builds a bare ManagerOnTruck with no children, and its only skipped collider is one the test itself put on layer 2.

The fix is to fill m_colliders in Start using GetComponentsInChildren<Collider>(true), and to size m_colLayers to match. The true flag matters: it also collects colliders on inactive children, and the seat boxes that Level now turns off are disabled colliders, which are collected with or without it. I prefer this to leaning on tags or a fixed ignore layer, because the helpers already have the swap-and-restore pattern and only lack the data. The awkward part is putting layers back afterwards. If the bus root or the Sit trigger kept a borrowed layer, trigger checks elsewhere could quietly start filtering them out. That risk grows now that AIEventTrigger treats IgnoreLayer as a bit mask.

The test should use the bus Level builds via Start() and put its root on layer 8. It then casts through the bus at x = -1, which is the seat line, and places a wall at z = 15. The ray should end at 14.5 and the sphere cast at 23.5 with radius 1. A lane at x = 5 should miss everything and return the end point, or 40 for the sphere cast. After the casts the bus layer should still be 8, and the Sit trigger's layer should still be 0.